The test helper that places a result component on the loaded beam takes the solver order as a variable-length list of strings, and hands that whole list to the component's third input. Every test passes either nothing or exactly one order, such as "SecondOrder". A list there is misleading, and the input probably gets an array instead of the single text value it expects. I want the helper to take at most one optional order, set it as a single value only when given, and leave the default otherwise. Then the first- and second-order result tests say plainly what they exercise.

Today `PlaceOnBeam<T>` places a component, wires input 0 to the model's "Beams" output, and wires input 1 to "Load Combinations" when the component has more than one input. It then checks `order.Length > 0` and calls `c.Set(2, order)` with the whole `params string[]`. Every caller passes zero or one order, so the array form buys nothing. Handing an array to `Set` likely gives the order input a collection rather than the single string the component reads. At best that blurs what the tests mean, and at worst it only works by luck of how `Set` treats arrays.

I'll make the parameter an optional `string order = null` and call `c.Set(2, order)` only when it is not null. Null keeps the meaning "no order given, use the component's default", so the calls without an order still get first-order results. That includes the bare calls in the displacement and internal-force tests and the `GetBeamMeshComponent` placement, and none of them needs to change. I'd rather not keep `params` and pass `order[0]`, because that would still accept several orders and then silently ignore the extra ones. An optional single string makes the one-order contract plain to callers. The calls that pass "SecondOrder" compile unchanged against the new signature.

While I'm in these tests I'll also declare `first` and `second` together with one explicit type in the two result tests. I'll drop a stray blank line in the mesh test too. Neither touches behaviour. The tests must still prove that the default gives the stored first-order values and that "SecondOrder" switches to the stored second-order ones. That is what the assertions comparing `first` and `second` already check. If they pass, the single value reaches the component correctly.